`ToObjectOrDefault<T>` ignores its default when the buffer is too short. When the read falls outside the array, it converts the default to a byte and returns `GetObject(0)` or `GetObject(someByte)`. It should return the caller's `defaultValue`, or null when no default is given. Today a non-null default must be convertible to byte, which rules out ordinary reference types and throws.

Both `ToObjectOrDefault<T>` overloads pass `defaultValue` through `Convert.ToByte` with the invariant culture. They hand the result to `ToByteOrDefault` and then always wrap whatever byte comes back in `GetObject<T>`. The doc comment on the method admits the consequence: a null default becomes 0, so a short buffer gives `GetObject(0)` rather than null. The real cause is that the fallback value is a byte, not a `T`. The mapping to `T` runs on both the success path and the fallback path.

Other "OrDefault" readers in this class probably go through `ExecuteConversionToTypeOrDefault`, which takes a converter, a size and a typed default. I plan to use that here with size 1 and a converter that reads `bytes[i]` and calls `GetObject<T>`. That way the default is returned untouched, and I need to check that the helper advances `position` the same way the byte path did. The non-ref overload should just forward to the ref overload. The old doc comment goes, since it no longer holds. Tests should cover an empty array with a null default, a short buffer with a custom non-byte object, and an in-range read that still maps through `GetObject`.